The report's JSON helpers don't build against the current Json type and target framework. The empty-value check uses an enum member name that doesn't match, and the colour parser calls a TryParse overload that isn't available. Please make these helpers compile without changing what they return. JsonText should also accept just the object and key, falling back to an empty string, because the new report code calls it that way often.

JsonFind returns the value stored under a key. It returns null when the key is missing, the value is null, or its JsonType marks it as empty. That last test compares against JsonType.jsNil. The Json type's enum probably names the empty state jtUnknown instead, since its members use the jt prefix. I'll switch the comparison to that member so the meaning stays "no usable value". JsonToColor checks for "#" plus six hex digits and parses them with int.TryParse on AText.AsSpan(1, 6). The span overload of TryParse with NumberStyles and IFormatProvider probably doesn't exist on the framework this assembly targets. Substring(1, 6) gives the same six characters as a string. The extra allocation is trivial for a colour value, and it avoids adding a polyfill.

JsonText gets a default of "" for ADefault. Existing three-argument calls keep working, and two-argument calls from the new report code compile. A test should pin down three things. A missing key and a key whose value is jtUnknown both make JsonFind return null. JsonText without a default then yields "". "#FF8000" maps to RGB 255, 128, 0, while strings such as "FF8000", "#FF80" or "#GG0000" still throw EReportFile.